The purchase tests check bill arithmetic and barcodes, but the workflows around a bill are untested. These include adding a supplier from the quick-ledger popup, reopening a saved bill for edit, buying old gold, the separate old-purchase screen and its report, searching, printing and deleting from the purchase report, and attaching scanned bill documents. Any of these can break through a renamed payload key or procedure change, and nobody notices until a counter user does. I want tests that drive each workflow the way its screen does against the database and confirm that the data comes back as it was saved.

The suite already has the helpers I need for supplier bills. NewBill builds a bill from (grwt, rate, ...) tuples, Save persists it and returns its id, and Scalar and BarcodeReport read the database directly. Everything beyond that is untested: QUICK_LEDGER_SAVE and its lookup, LoadPurchaseForEdit, the old-gold mode of PurchaseEntryViewModel, OldPurchaseEntryViewModel, the two report view models, and the document procedure. These screens talk to the database through DBHelper with anonymous payloads. A key that drifts from what the procedure expects therefore fails silently or at runtime, never at compile time.

I can't drive these screens through their commands wholesale. Save, print and delete end in message boxes, captchas or preview windows, and those need the WPF assemblies the test host doesn't load. So the tests send the same payload each screen sends, straight to DBHelper, and then use the real view models wherever they avoid WPF. That means constructors, ReloadSuppliers, LoadPurchaseForEdit, UpdateTotals, and the report SearchCommand. Bypassing the view models entirely is the obvious shortcut, but it would stop checking that the screens load their masters and the next bill number correctly. SaveOld rebuilds SaveEntry's SAVE_OLD_PURCHASE payload. It takes Object and binds late, because both old-purchase screens send the same shape and share no common type. It keeps only rows with Grwt above zero and numbers them from one. DeletePurchase wraps PURCHASE_DELETE as the report sends it after the captcha. I'm also adding UntilWpf, which runs a view-model action and swallows only a FileNotFoundException for PresentationFramework, PresentationCore or WindowsBase. That keeps a missing-WPF failure from being mistaken for a logic failure.

Several edge cases need pinning. A second quick-ledger save with the same mobile must update that ledger, not create a duplicate. Loading by bill number must be case-insensitive ("kgh/55") and reach the same bill as loading by id, with rows, services and totals intact. Old-gold bill numbers carry the financial year, which starts in April, so the test computes the year the same way rather than hard-coding it. An old-gold purchase is a bill of supply, so all taxes and TDS must be zero. Its stock has to land in the OLD GOLD REGISTER, and the next bill number has to advance. Deletion must be refused with BARCODED once a lot has temp barcodes. Otherwise it must remove the master, the stock movements and the vouchers together.

For reports, the purchase report's count should include both supplier bills and old gold. Filtering by supplier should narrow the list to that supplier's bill, and the IGST total should match the master row. The PURCHASE_PRINT and OLD_PURCHASE_PRINT data sets should carry the header fields the printout draws. The old-purchase report needs its search query to match case-insensitively, its totals checked, and OLD_PURCHASE_DELETE confirmed against the count.

For documents, I follow DocumentUploadViewModel's SAVE_DOC, GET_DOCS and DELETE_DOC payloads and read the results back with its own GetColumnString and GetColumnLong lookups. Its list holds WPF images, so I can't use the list itself. Checking through its lookups also exercises its alias handling, including the dd-MM-yyyy bill date.

One thing outside the tests has to change. DBHelper has two ExecuteGeneralQueries overloads, and the one taking a company has an optional payload. A two-argument call such as ("GET_X", Nothing) therefore binds to that overload and treats the op mode as the company name. Making payload required there removes the ambiguity. The screens loading their masters probably depend on this, so it needs to go in alongside the tests.